Argument parsing breaks on two kinds of ordinary input. A line like "add ra, ,1" with a blank piece between commas is miscounted and ends with empty slots instead of giving "ra" and "1". And when an operand contains the mnemonic's text, such as "jl rc, rb, jl_far", everything after the second match is lost. Both should parse to the intended arguments.

In checkNumberOfArgument the count only drops pieces that are exactly "", while the copy into sArgs64 skips blank pieces. So "ra, ,1" counts three, passes a 2-to-3 range check, and the array sized to three gets two real entries and a trailing null. I'll make the count use the same rule as the copy, a trimmed empty piece, so the size matches what is copied and "ra, ,1" becomes two arguments. Changing the count rather than the copy keeps the existing rule that blank pieces are ignored, and fixes the size at its source. A test should assert that "ra, ,1" gives { "ra", "1" }, next to the existing " ra,,1 " case.

In getArgumentArray, Regex.Split cuts at every match of _inst, so element 1 is only the text between the first and second match. A label such as jl_far after a jl instruction gets truncated. Splitting with a limit of 2 keeps the whole remainder. _inst is still used as a regex pattern, which I leave as it is. The branch test should use a label that contains the mnemonic, for example jl_far.